The NPC lookup on the level config names its parameter `npdiId`. That is a typo for an NPC id, and it makes the method and its error message harder to read. It should be renamed to say what it holds, with no change to how the lookup or the logging behaves.

`GetNpcLevelConfig` searches `NpcList` with `Find`, comparing each entry's `ActorId` to the argument. If nothing matches, it logs an error that starts with the argument and names `Game.CurrentLevelConfig.SceneName`, then returns null. The argument is called `npdiId`, which is a misspelling and reads like noise. I'm renaming it to `npcId` everywhere it appears inside the method: the signature, the lambda, and the log. This is a pure rename, so the lookup, the null return and the message are unchanged.

C# callers that pass the argument by position aren't affected. Any call site that uses the named form `npdiId:` would stop compiling, so I'll search for that. The log still reports `Game.CurrentLevelConfig`'s scene rather than this asset's. The comment already states that, and I'm leaving it alone here. The same cleanup goes into `GameOverView` and `GameController`, whose parameter and local names don't match their meaning. No new test is needed beyond a clean build.